In the editor, "delete all pages" wrongly pulls pages that were already deleted into its undo step. Undoing it then brings those pages back as well. One undo should only restore the pages this action removed, and earlier deletions should stay in effect.

Right now DeleteAllPages loops over ImagePages and calls DeletePage(page, false) on every page. It then records a single Remove step with the whole ImagePages collection. Pages that an earlier DeletePage already marked ToBeRemoved end up in that step too. When undo reverses the step, it probably clears ToBeRemoved on every page the step lists, so it brings back pages the user deleted on purpose before.

My fix is to skip pages that are already marked ToBeRemoved and collect only the ones this call actually deletes into a separate ObservableCollection. I pass that collection to CreateStep. I could leave the step as it is and filter inside Undo, but that would lose which pages this step owned. Building the exact list at the point of deletion keeps the step accurate.

The test adds two pages and deletes one on its own. It then runs DeleteAllPages and checks that both pages are marked. After one Undo, the page deleted first must still be removed and the other must be restored.